In the custom dialog styling code, the variables that hold the Android resource ids for the message text and the three standard buttons have vague names: tvMsg, btnA, btnB and btnC. A reader has to check which identifier string each one was looked up with to know what it holds, and the names wrongly suggest views rather than ids. Rename them so the code reads clearly. Behaviour must not change.

The method looks up the framework ids "message", "button1", "button2" and "button3" with Context.Resources.GetIdentifier. Each result goes into an int variable, tvMsg, btnA, btnB or btnC, which is checked to be greater than zero and then passed to FindViewById to get the TextView or Button to restyle. The prefixes tv and btn read like view references, but these are integer ids, and the actual views are held in tv and btn right next to them. The letters A, B and C also hide the link to button1, button2 and button3, so anyone reading has to look back at the string literal each time.

I'll rename them to messageId, button1Id, button2Id and button3Id so each name matches the resource it comes from and says it holds an id. I'm keeping the local names tv, btn and parent as they are: they already say what they hold, and changing them would only add churn. Every use sits inside its own if block, so the renames stay local. They don't clash with anything else in scope, though I still need to check the rest of the method for any existing variable with these names. The change is purely cosmetic. The lookups, the greater-than-zero guards, the null checks and the typeface calls stay the same, so no test change is needed. A compile is enough to show nothing else referred to the old names.